When an item is equipped from the fashion container and the existing special-case branch does not apply, the model cached on the hero for that slot type stays on the body. The hero should show only the newly worn item.

In this path, the model cached for a slot type is only removed from heroTransform inside the branch that handles `ele`. That branch deletes the cached entry for `ele.configInfo.Type` and calls ChangeSelfFashion with `ele.csInfo`. When that branch does not run, nothing removes whatever GetCachedMap holds for `infoElement.configInfo.Type`. SetBaseMap then records the new fashionId, so the base and preview maps disagree with what is actually rendered. This is probably a leftover previewed piece lingering on the hero.

I'm adding an else-if that checks ContainsKey on the cached map for `infoElement.configInfo.Type`. If an entry exists, it calls DeleteFashionOnBody with it. The guard matters because indexing a missing key would throw when nothing is cached for that type. I keep this in an else so the first branch's own delete is not repeated. A test should equip an item of a type that already has a cached body model and assert that the old model is removed. It should also check that equipping with no cached entry raises no error.